Laying out this list item creates new anchor arrays for the text and comment labels on every layout pass. Layout runs often, so this makes steady garbage and collector pauses. Layout should set the same anchors as today without allocating anything.

Right now OnLayout builds a fresh two-element anchor array for _text on every call. When the comment is active, it also builds one for _comment. The values are fixed: the text uses MIN_SIDE on x and MAX_SIDE or CENTER on y, depending on whether the comment shows, and the comment uses MIN_SIDE on both axes. Since the values are known, I can write them into the existing Anchor array elements. That avoids a new array per pass. This matches what I am doing elsewhere, where I drop a redundant CENTER/CENTER anchor assignment on an image.

Writing into the array in place assumes each element's Anchor is already a non-null array of at least two entries. It also assumes no other element holds a reference to the same array, such as a shared static default. If one does, my writes would change that element's anchors too, so I need to check how Anchor is set up before relying on this.

A test should toggle the comment on and off and check that _text.Anchor[1] switches between MAX_SIDE and CENTER. It should also check that _comment's anchors stay MIN_SIDE on both axes, and that repeated layout passes allocate nothing.